Attribute filtering in the vertex and edge query tools gives different answers depending on the server's regional settings. On a machine whose culture uses a decimal comma, a numeric attribute such as 2.5 is turned into text and parsed back with culture rules, and condition values like "2.5" are read the same way. Comparisons such as ">", "<=" and "==num" then fail or match the wrong items. Filtering should treat numbers the same way JSON does, with a dot as the decimal mark, on every machine. Separately, the tool entry points parse their JSON parameters and never release the parsed document, and that should be cleaned up.

Three dispatch methods in this file (the attribute tool, the import/export tool and the query tool) each call JsonDocument.Parse(paramsJson) and keep only RootElement. The document itself is never disposed. JsonDocument rents buffers from a shared pool and returns them only on Dispose, so every call leaks a rental until the GC gets to it. I want to hold the document in a using variable and take RootElement from it. The switch builds and returns a string while the document is still alive, so the lifetime works. The thing I still need to check is whether any handler stores a JsonElement taken from p, for example into a graph's attribute dictionary. If one does, disposing would leave it pointing at returned memory, and that value would need Clone() first. Other tool classes parse parameters the same way and need the same treatment.

The bigger problem is in the condition evaluator. When the field is a stored attribute, actualValue is attr?.ToString(), and numValue comes from double.TryParse(actualValue) with no provider. Both steps use the current culture. Each numeric operator also parses cond.Value with the current culture. Under a culture with a decimal comma, 2.5 formats as "2,5". Whether that text reads back as the same number depends on how the culture's rules line up, and a caller-supplied "2.5" is read under those rules too. The caller speaks JSON, where the decimal mark is always a dot. So the culture-sensitive path is simply wrong for this API.

I could set CultureInfo.CurrentCulture process-wide, but that is a global side effect on a server. I'll keep the fix local instead. When the attribute is IFormattable, which covers the numeric types, I'll format it with ToString(null, CultureInfo.InvariantCulture), and fall back to ToString() for everything else. Then I'll pass CultureInfo.InvariantCulture to every double.TryParse, both for the attribute text and for each of the five numeric operators. This also changes the text that the string operators (CONTAINS, STARTSWITH, ENDSWITH) see for numeric attributes: 2.5 becomes "2.5" everywhere, which is what a JSON client expects.

On edge cases, strings are not IFormattable, so they pass through unchanged. DateTime is IFormattable, so it will now format invariantly too, and that seems acceptable. Null attributes still give a null actualValue and no numValue. A condition value like "2,5" probably no longer means two and a half, because under the invariant culture the comma is a group separator. Callers should send dot decimals.

A test should run under a comma-decimal culture such as de-DE. It should store a double attribute of 2.5 and check that ">" with "2", "<=" with "2.5" and "==num" with "2.5" match, and that ">" with "3" does not. It should also check that CONTAINS with "2.5" matches that attribute. A separate test should show that the actions behave the same as before when the JSON parameters are disposed after each call.